Several quarantine actions in the remoting action processor behave wrongly. Blocking, labelling and copying items across several servers or locations write duplicate change-log entries, because items that succeeded earlier get logged again on later passes. Body, processing history and attachment can still be fetched for items whose data is meant to be concealed. After a partly failed delete, the item keys are guessed from the exception text, which makes the success and failure lists unreliable. Each action should log each successful item exactly once, refuse these three retrievals for concealed items, and report all items of a failed delete batch as failed.

Block, label and copy all follow the same pattern. They loop over servers and locations and build `successfulItems` and `failedItems` as they go. The change-log writes sit inside that loop, though. In block, the `foreach` over `successfulItems.Items` that calls `ChangeLogService.AddBlockQuarantineItem` runs at the end of each inner pass, after the try/catch. In label and copy, the same kind of loop calling `AddLabel` or `AddCopyQuarantineItem` sits in the try right after the batch succeeds. `successfulItems` accumulates across passes, so every later pass logs all the earlier successes again. With more than one batch, the change log fills with duplicates.

I'll move each of these loops out of the server/location loops so it runs once, after everything is processed and just before the result is built or the summary is logged. That gives one log entry per successful item. It also keeps the logging outside the per-batch try, so a change-log failure can't push an already applied batch into the SOAP catch handlers. I could log only the newly added identifiers inside each pass instead, but that needs a separate temporary list in three places, and one loop at the end is simpler and matches the action result. One thing changes: entries are now written only after all servers have been contacted, so if something later throws out of the method entirely, nothing gets logged for earlier batches. I accept that, but I'll check how exceptions escape these methods.

For the three read paths (body, processing history, attachment), I'll add a `ConcealData(item)` check right after the null check and before the `HasAccess` location check. When it is true, the method throws `ExceptionForbidden` with `StatusDomain` and a message naming the operation: "Not allowed to get body", "Not allowed to get processing history" or "Not allowed to get attachment". Putting it before the location check means a concealed item is refused no matter what location rights the caller has, and `ItemNotFoundException` still comes first for a missing item. I still need to confirm that `ConcealData` has the right signature for these item types and reflects the intended rule. I'll also check whether other read paths in the class need the same guard.

In delete, the catch that logs "could not be deleted from quarantine" currently builds failed identifiers from `ex.Message` and calls `ExtractItemKeys(itemKeyList, ex.Message)` to pull out keys it assumes were deleted. That depends on the exception text containing item keys in a particular format, and anything else gives wrong results. I'll mark the whole `itemKeyList` batch as failed instead, like the other catch blocks do. The cost is that items the server may have actually deleted in a partial failure now show up as failed, but the client can retry, and over-reporting failure is better than reporting success on a guess. Once this is done, `ExtractItemKeys` and the `ExtractIdentifiers` overload that takes a message string may have no callers left. That needs a check before I remove them.

Nothing else in the project needs to change along with this, as far as I can tell. The public signatures and return types stay the same.

Tests should cover four things. A block, label or copy across two servers or locations, with every batch succeeding, should write exactly one change-log entry per item. A run where one batch fails should log only the items from the successful batches. Body, processing history and attachment requests for a concealed item should throw `ExceptionForbidden` even when the caller has `ViewInMonitor` on the location, while a missing item still gives `ItemNotFoundException`. A delete whose client throws in that catch branch should put every key of the batch in the failed list and none in the successful list, whatever the exception message says.